When the Q-DAS output setting dialog is opened from the element display page of a point's condition tree, the item grid inside it is cut off: part of the grid falls outside the visible area of the settings panel, so some rows or columns cannot be seen or edited. The dialog should show the whole item grid within its panel whenever it is opened from that page. Users need to review and change every Q-DAS output item, and a grid that is partly hidden makes that unreliable. A regression test should guard this.

From the element display page, btnQDasTypeOutputSetting_Click opens FrmQDasOutputSetting modally. That form hosts a CtlQDasOutputSettingPanel, which holds the grid named dgvQDasOutputSetting. The grid's bounds are not contained in the panel's client rectangle, so part of it is clipped. The cause is probably in the layout of the form or panel when used from this page: the form's size, the panel's docking or anchoring, or a size fixed in the designer that leaves the panel smaller than the grid it hosts. I still need to check which of these it is before choosing a fix. I would rather fix the layout so the panel always fits its grid than tweak the grid's position in this one caller, because the same panel is likely used elsewhere too.

The test has to open the dialog the way the page does. In this environment the button is shown only when the Q-DAS option (TD_014) is on, and that option is off. So I call the private handler btnQDasTypeOutputSetting_Click through reflection with a null sender and EventArgs.Empty, on the page reached through CondTreeNode(...).List[0].PartnerCondTreeViewPanelControl after FrameFixture.AddPoint. Because ShowDialog blocks, a WinForms Timer with a 300 ms interval fires inside the dialog's message loop. In each tick it finds the open FrmQDasOutputSetting forms, records whether the panel's ClientRectangle contains the grid's Bounds, and sets DialogResult to Cancel so the handler returns.

The test should pin exactly that containment check, asserted after the handler returns. The flag starts as false, so if the dialog never opens the test fails rather than passing by accident. Single() on both the panel and the grid search also guards against the layout changing shape without notice. The test needs using directives for System, System.Reflection, the QDasOutputSetting form namespace and the CondForm panel namespace. Cancelling means nothing is saved, so the test leaves no settings behind.